When device admin authentication data is imported from a CSV with a column map, the communication and administrator passwords are assigned by the order in which map entries come out, not by which column each entry names. If the administrator password column happens to come first, it ends up in the communication slot and the two are swapped. Separately, the header preview breaks when a later line has fewer columns than the first line. Columns should land in the slot their key names, and short rows should preview with blanks instead of failing.

Today the loop over `map` fills `communication` from whichever entry comes first, as long as it is still empty, and fills `adminPassword` from the next one. The key is only cast to `DeviceAdminAuthCsvColumnType` afterwards, to get its name. So a map whose first entry is `ADMIN_PASSWORD` puts the administrator column into the communication slot. The mapping depends on the dictionary's enumeration order, which callers should not have to rely on. I want each key to go to its own slot. The smallest fix that keeps the current shape is to guard both branches. The communication branch skips an entry whose key is `ADMIN_PASSWORD`, and the admin branch skips one whose key is `COMMUNICATION_PASSWORD`. Any other key, including an undefined number that `GetEnumValue` resolves to -1, still takes the first free slot, as it does now. I'd rather do that than rewrite the loop as a lookup by key, because that would change how undefined keys are handled. The comment above the loop has to describe the new behaviour.

In the preview builder, each column `i` of `contents[0]` becomes a row. It then indexes `contents[j][i]` for later lines up to `maxCount`, so a narrower line throws. I'll add an empty string when `i` is past the end of that line. Padding fits better than skipping because every preview row stays the same length. The comment about rows needing to be as wide as the header also changes.

Tests should cover a map with the admin key first and one with the communication key first; both should yield the same assignment. They should also check that an undefined key still falls into the first free slot. Finally, a preview with a short second line should give empty strings for the missing cells.